The store and use-item tests don't show the game as a player meets it. They build fake store rows by hand (a made-up "Bigger box" priced in gems) and put action-point items straight into storage, so the shipped store data and the real buy path are never tested.

I want both tests to start from the shipped story and the offline member. The first should open the store the way the oven opens it for its turbo item. The second should get its action-point item by buying it from the store, not by writing it into storage. That way a break in the shipped rows, prices or the buy-then-keep flow shows up as a test failure.

Today StoreBuysAnItemWithGemsAndTheBarsShowTheGemsLeft replaces BaseStoreItem.arryStoreItems with two made-up items, moves the second to the "貨幣" page, and opens the store with "Inital". It then checks that a 30-gem box leaves 20 gems and adds 5 StorageCookie. UseAskUsesTheChosenItemForActionPoints calls Storage.AddStorage for two AP10 and one AP30 and checks that AP30 takes the player from 20 to 50. Both tests pass on data the game never ships. A wrong name, price or item type in the real tables, or a broken purchase path, would go unnoticed. The tests in other suites are moving the same way: they drop hand-seeded storage and rely on what GameFixture.StartOffline's member already holds or earns.

For the store test I want the path the oven uses. I'll load the story with Save2DB.LoadStory("continue", "Role01", …), the same call OvenScene.Start is gaining, so the story's storage and masters exist. Then I'll call store.OpenGui("OvenTurbo", Player.myPlayer.arryMasters). The shipped rows should come first: 烤箱加速券, 體力餅乾 and 愛心糖, in that order. I'll read them with GetComponentsInChildren<StoreItem>() instead of one "StoreItem(Clone)" lookup, because there are now several rows and the order matters. The first row costs 5 gems. Starting from 50, buying it leaves 45, and ART/OvenTurbo goes to 1. The title bar, and the menu bar after closing, must both show "45". The page label and the purchase-success subject checks stay as they are.

Putting real rows into the hand-built list is an option the code suggests, but it would still skip how the store picks its rows for a master. Opening it through OpenGui with the masters tests that selection too. A risk is the row order: if the shipped rows are ordered differently, indexing rows[i] breaks. That is what I want to pin down, but I need to confirm the first three StoreItem components come in display order.

For the use-item test I'll buy AP10 with the existing OpenItem helper via BaseStoreItem.getItemByTypeTypeId("ART", "AP10"). I'll confirm the purchase, and when the success popup offers to use it now, press BtnShort2 to keep it. The test checks that exactly one AP10 sits in storage. This tests the "buy and keep for later" branch, which the old seeding skipped. The item list passed to PopUseAsk then holds only AP10.

The order of the two asks flips. First cancel, and check that nothing is used and the count stays 1. Then ask again, confirm the single row is labelled "AP10", select it, check its Selected texture is enabled, and press BtnShort1. The answers list should read 2 then 1. AP10 drops to 0, actionPoint goes from 20 to 30 under the 100 maximum, and the ask closes. Reusing the same items list for both asks is fine, because the cancel doesn't touch storage.

An edge case is the starting gem count. T3Ui.Start still passes gem: 50, and the store test no longer depends on a custom price. In the use test the member buys AP10 from whatever T3Ui.Start() gives by default, so I should check that this covers AP10's price. Elsewhere, tests that relied on an empty storage (dress counts, decoration comfort, the locked town) have to follow the member's real holdings. Those suites are being adjusted alongside.